Several places in the accounting client carry casts that do nothing, such as `view.GetViewInfo() as GridViewInfo` in the token-edit cell handler. They clutter the code and probably raise redundant-cast warnings. These should be cleared without changing behaviour, so the warnings stop hiding real ones.

In the handler for token-edit cells, the code takes the sender as a `GridView`. It then calls `GetViewInfo()` and applies `as DevExpress.XtraGrid.Views.Grid.ViewInfo.GridViewInfo` before calling `GetGridCellInfo`. If `GetViewInfo()` on `GridView` already returns `GridViewInfo`, which the sweep assumes, that `as` is an identity conversion and the compiler flags it as redundant. One other edit in this cleanup relies on the same assumption: passing `view.GetViewInfo()` straight into `GridViewDrawArgs`. I drop the cast and keep `var viewInfo`, so the inferred type stays `GridViewInfo` and `GetGridCellInfo(e.RowHandle, e.Column)` resolves the same way.

I leave the `as TokenEditViewInfo` cast on `cellInfo.ViewInfo`. That one narrows from a base type, so its null result still matters and it is not redundant. The return type of `GetViewInfo()` on `GridView` should be confirmed against the DevExpress version in use. If it is not `GridViewInfo`, the code won't compile, and that is exactly the check I want. A build with no new errors, and token cells that still draw correctly in the grid, are enough to confirm the change.